The receivables schedule/actual screen prints rows that carry almost none of the amounts the report needs. In schedule mode it only lists the customers that have a schedule. There is no balance carried from before the month, no receipts, and no amounts split by collection type. In actual mode it dumps the raw query rows, with no per-customer totals, no receipts by type, and no remaining balance. Each mode should produce one row per customer with the complete set of figures the printed form expects. Until then, neither report is usable for checking collections.

Right now Syukei copies the screen conditions into MDL_LU19_Main.m_Joken and sets Tyohyo from the radio button. It then runs exactly one query. For the actual report that is ReceivableReportQueries.SubMakeSqlJI through ExecuteAdapter. For the schedule report it is SubMakeSqlJ0 through ExecuteAdapterPrm with the month, office, section, person, group and customer range. Whatever table comes back becomes m_dt and is written cell by cell into the sheet. Neither mode assembles anything: one query result alone is missing the carried-over balance, the receipts, and the per-type breakdown.

The figures already come from separate query builders: JI for scheduled amounts, NYU for receipts, ZENJI for the balance up to the previous month, and J0 for the list of scheduled customers. Writing one large joined SQL statement would mean duplicating what those builders already encode. Instead I read each source into its own DataTable and merge them in code, keyed on SEQSK_CD. JI and ZENJI should be read in their per-customer GROUP BY shape, and that shape is chosen by Tyohyo. So I set Tyohyo to the Jisseki kind in both modes rather than from the radio button, and I note that in a comment so nobody "fixes" it back. The previous-month boundary needs a new condition value, ZenYoteiMatu. It is the month before txtYoteiTuki as yyyyMM followed by "99", so that it covers every day of that month. Computing it with AddMonths(-1) handles January rolling back to December of the prior year. m_Joken will need that field, which probably lives in the module that defines the condition structure.

For the actual report, the rows are the distinct customer columns of JI: office, section, group and customer codes and short names. YOT is the summed SEIQ_ZAN. GENKIN, KOGITTE, FURI, TEGATA and SONOTA are summed from NYU, and JISSEKI is the summed KIN. ZAN is an expression column, YOT − JISSEKI. For the schedule report, the rows stay those of J0, which get seven additions. ZEN comes from ZENJI's SEIQ_ZAN and NYU from receipts KIN. FURIKOMI, GENKIN, TEGATA and SONOTA come from JI. GAI is JI's KAISYU_GAI, which is a per-customer attribute, not an amount. Summing it across several JI rows would be wrong, so the merge helper takes a flag that keeps the first value seen instead.

Edge cases: the codes may come back space-padded from fixed-width columns, so I trim SEQSK_CD on both sides before matching. A customer missing from a source gets 0 rather than DBNull, so ZAN and the printed sheet stay numeric. I still need to check whether any of these queries can return NULL amounts, because Convert.ToDecimal will not accept them. On failure, any of the reads returning null, or J0 returning a negative result, shows gcnnMain.ErrorMessage and stops. ZENJI is read only in schedule mode, and J0 runs only after ZENJI succeeded. The empty-data message and the sheet write stay as they are.

Beyond this file, the form setup should show the screen title in the window caption as well. It should also hide the function keys this screen does not use (F6–F8, F11 and their labels). The template behind the preview and Excel output has to expect the new column order. SubMakeSqlNYU and SubMakeSql_ZENJI need a look to confirm they read ZenYoteiMatu and return SEQSK_CD plus the columns I reference.

A test should pin down several things. Multiple JI or NYU rows for one customer must sum into one row, while GAI keeps its first value. A customer absent from receipts must show 0 and ZAN equal to YOT. Codes differing only by trailing spaces must still match. A January month must produce the previous December as the carry-over boundary. Both modes must produce exactly one row per customer.